When the technology position number is cleared, the control still holds the previously loaded position when the change event fires. Also, after a failed Arbeitsgang lookup, entering a valid number can leave the not-found state set. Listeners should see a consistent position for the current number.

In the setter for Technologiepositionnummer, a non-empty value with PositionsTyp Arbeitsgang loads a new Arbeitsgang into TechnologiePosition, and the other branch only resets techPosNichtGefunden. An empty value skips all of this, so TechnologiePosition keeps the old object when OnAuswahlGeändert fires. Only the text boxes get cleared later, after the try block. Subscribers reading TechnologiePosition in the handler therefore see stale data. Likewise, a successful Arbeitsgang lookup never resets techPosNichtGefunden. Probably the catch block sets it to true, so it stays true after a later good entry.

I'll reset techPosNichtGefunden right after a successful Arbeitsgang construction. That way a throwing lookup still falls into the catch. For an empty value I'll set TechnologiePosition to null before the event, and leave the text box clearing where it is. I still need to check that the TechnologiePosition setter and the event handlers accept null. Tests should cover three cases: clearing yields a null position inside the event, a valid number after a failed one clears the not-found flag, and a throwing lookup still marks it not found.